When group names are relettered in the document, every translated name column (Spanish, Japanese, Russian, Portuguese, German, French, Hindi, Simplified Chinese) is overwritten with the English text of the main group name. Every localized group heading then comes out in English. Names that merely contain a period somewhere, such as an abbreviation, are also cut at that period as if it marked a letter prefix. The translated names should keep their own text, and only the leading letter should change to match the new position. Names without a real letter prefix should not be chopped.

In the loop that reletters rows, a row whose GROUP_NAME does not already start with the current letter plus "." goes into a branch guarded by Contains("."). That branch takes everything after the first period of GROUP_NAME as sComStr. It rebuilds GROUP_NAME as sAlphabet + "." + sComStr, then assigns that same string to GROUP_NAME_ES, _JA, _RU, _PT, _DE, _FR, _HI and _ZH_CN. The comment says the intent is only to swap the letter prefix. In practice the English text replaces each translation, so every localized document gets English headings.

There is a second problem in the guard. Contains(".") is true for any period, so a name like "Dr. Something" or "1.5 mm" is treated as if "Dr" or "1" were a letter prefix, and everything before the period is thrown away. A real prefix here is a single letter followed by a period, so I narrow the condition to IndexOf('.') == 1. Names with a period anywhere else fall through to the existing else branch. I still need to read that branch to confirm it handles those names sensibly.

For the translations, I compute each column from its own current value instead of copying the English result. A small helper taking the name and the letter keeps this to one line per language and avoids eight copies of the same substring logic. If the translated name has its period at index 1, the helper swaps the first character for sAlphabet and keeps the rest exactly, including any spacing. If it has no such prefix, because a translation was entered without one or the column is empty, the helper prepends the letter with ". ". That way the localized name still carries the right letter rather than staying out of step with GROUP_NAME. I should check that letter-dot-space matches how prefixes look elsewhere in the data. An empty or DBNull column becomes just the prefix, since ToString on DBNull gives an empty string. That is probably acceptable, but worth noticing. GROUP_NAME itself keeps the existing substring-based rebuild.

The helper checks each column independently. So a row whose English name has a proper prefix but whose translation doesn't still gets a consistent letter in every column. Only the columns inside this branch change. Nothing else in the method needs touching, and the ReplaceWithPrevletter logic below is a separate path.

A test should build rows with differing translated names under a stale letter, run the relettering, and check three things. First, each language column keeps its own text with only the first letter replaced. Second, a translation lacking a prefix gains the current letter followed by ". ". Third, a GROUP_NAME whose first period is not at index 1 is not truncated by this branch. A row already starting with the current letter should remain untouched.